In CupCleanTool's placement step, the local variable `moveindex` holds the slot index taken from the sprite's name. That index picks which PlaceSprite goes onto the plate, so the name misleads anyone reading the placement code. It should be renamed to say what it indexes. Behaviour must stay the same.

When the cleaned sprite is dropped, the code takes the last character of `m_spriteToClean.gameObject.name` and subtracts '1'. It stores the result in `moveindex` and uses it only to index `PlaceSprite` in the call to `plate.setSpriteInPlate`. Nothing in this path moves anything, so "move" is the wrong word. I'm renaming the variable to `placeIndex` to match what it selects. This fits the other renames going on in the tools, such as `_num` becoming `_strokeNum` in CombTool.

This is a pure rename. The name is still read before `m_spriteToClean` is cleared, as the comment there requires. A name ending in something other than '1' through the length of PlaceSprite behaves as it does today, and I'm not changing that here. The variable is local, so nothing else needs updating. A quick check is enough: dropping sprites whose names end in each digit from '1' through the length of PlaceSprite should still put the matching PlaceSprite on the plate.